The manager code that builds the portal's page-top HTML and the results-report links no longer compiles against the shared portal library. It still imports namespaces that are gone. It also refers to tab, member-type and student-category values by names the library no longer uses: ResultsReports, Documents, Sports, Booking, Applicant, and StudentCFP.Student/Default. I want this code and the related manager and page classes to build against the current library. Each page, including Results, Docs, Electives and excursion details, should still get its configured top HTML. Current and future students should still see the content meant for them.

Today this manager pulls in several namespaces: SylAudit, SylInterfaceAccess, WebPage, MenuEditor, Web.Core, and RenvivikCommon as a normal namespace. It then switches on PortalGlobal.PortalTabsEnum and CommunityMemberTypes using older member names. The results branch checks PortalTabsEnum.ResultsReports before it clears the session-held embedded reports and rebuilds the links. The user-type switch turns Student into StudentCFP.Student and Applicant into StudentCFP.Default. The page-top switch has cases for Documents, Sports and Booking.

The shared library has moved on. RenvivikCommon is now used through `using static`, which suggests it is a static class and not a namespace. The tabs enum now has Results, Docs, Electives and ExcursionDetails. The page mapping elsewhere already maps stures.aspx, docs.aspx and electives.aspx to those names. The member types now include FutureStudent, and StudentCFP probably exposes Current and Future. So every stale reference is a build error, and none of it is a logic bug.

I will point each reference at its current name and not add alias members to the enums. Aliases would leave two names for the same tab, and the page dictionary already uses the new names. The old imports are dropped, and `using static Renvivik.Common.RenvivikCommon` is added, the same as in the sibling manager files. The Electives case keeps calling GetSportsTopHTML and the ExcursionDetails case keeps calling GetExcursionDetailsTopHTML. I only change the labels, not which config getter each tab reads.

One point needs care. userType is a string made from the StudentCFP value and passed to ConfigManager getters such as GetMyAccountTopHTML and GetDocsTopHTML. Changing Student to Current and Default to Future changes that string. If the config lookups are keyed by those strings, the stored keys probably need to match "Current" and "Future". I need to check that before I treat this as a pure rename. The Applicant case becomes FutureStudent. Any member type not listed still leaves userType at whatever it was set to before the switch.

The other managers and pages change in the same way. They move from CalnoNorSessionManager to SynComPortSessionManager and rename Login, ErrorPage and CommunityMemberOnlyFlag. The files not yet touched still need a sweep for the old names. A test should check three things:
- a student and a future student each get the top HTML for their category;
- the Results, Docs, Electives and ExcursionDetails pages each resolve to the right config getter;
- being on the Results tab still clears the embedded reports held in session before the links are rebuilt.